The daily-reward summary loop groups `DailyRewards` by message. It then works with each group's contents through a local list named `item2`. The name says nothing about what the list holds, and it is easy to confuse with the loop variable `item`, which is the grouping. Anyone reading or changing the card and non-card branches has to keep working out which is which. I want the local renamed to something that says it is the rewards in the current group. Behaviour must not change: the messages, types, quantities and rare flags the loop produces stay exactly as they are.

Today the loop iterates `DailyRewards.GroupBy(x => x.Message)`, and the loop variable `item` is the grouping. `item.Key` is the message text. Inside the loop the grouping is materialised with `item.ToList()` into `item2`. If no reward in the group is a card (`Infos.IsCard`), only the first element counts. The loop skips the group when `CanStore(Scene)` is false. Otherwise it reports that first reward's flash name, its boosted real quantity and `IsRare(Scene)`. If the group does contain a card, it counts how many members are ultimate cards. When not all of them are, the category maps to "Card", "VanguardCardAtk" or "VanguardCardDef" with rare false. When all are ultimate, it maps to the ultimate variants with rare true. In both card cases the reported quantity is the boosted sum of every member's real quantity.

The problem is only readability. `item2` looks like a second item, not the list of rewards for `item.Key`. This loop mixes `item.Key`, `item2[0]` and `item2.Sum(...)` in the same body, so the name makes the intent harder to follow than it needs to be. I'll call it `groupRewards`. It states what the list is, the rewards sharing this group's message, and it fits the comments already there about "the first reward of a non-card group" and card groups that "sum the quantities of all their members". Related code is getting similar descriptive renames, such as `component` becoming `singlePlayerMaps` and `cardUpgrade`, and `num2` becoming `missionIndex`, so this keeps the style consistent.

I considered renaming `item` to something like `group` as well. I'm leaving it alone so the change stays narrow: `item.Key` is used in every `Add` call, and the goal is just to tell the two variables apart. Restructuring the branches, for example merging the two near-identical card switches, would be a behaviour-adjacent refactor and doesn't belong in a rename.

Every use of `item2` has to change, or the method won't compile. That covers the `Any` check, the `[0]` accesses for `CanStore`, `GetFlashName`, `GetRealQuantityToReward` and `Infos.IsRare`, the `Count` predicate and the `Count()` comparison, both `switch` statements on `Infos.Category`, and both `Sum` calls. The name is local to the loop body, so it can't clash with anything outside it. I should still check that nothing else in the method already uses `groupRewards`. The edge cases stay as they are: a non-card group still skips when the first reward can't be stored, and a card group still sets `isBoosted` through `rune.GetBoostedValue`.

A test should show the output is unchanged. Cover a non-card group of several rewards, which reports only the first reward's quantity and rarity. Cover a mixed card group, which reports the plain type, the summed quantity and rare false. Cover an all-ultimate card group, which reports the ultimate type, the summed quantity and rare true.